The COM port listing fails when the process runs as 64-bit. Walking the port records from the enumeration buffer can produce a bad address, which crashes or returns garbage. Also, when no COM port is found, the result variable is left without a value. Listing should work on both 32- and 64-bit, including the empty case.

The loop reads each PORT_INFO_1 record with Marshal.PtrToStructure and then moves to the next record by casting pt to int, adding Marshal.SizeOf(typeof(PORT_INFO_1)), and casting back to IntPtr. In a 64-bit process that int cast fails or cuts off the upper half of the address whenever the buffer sits above 2 GB, so the next read points at the wrong memory. I can build the next pointer from pt.ToInt64() plus the record size through new IntPtr. That works for both pointer widths and keeps the step at one record, which fits the layout the comment describes. Treating the pointer as 32-bit or targeting x86 only would hide the problem, not remove it.

The second part is the j == 0 branch. When no name starts with "COM", j is forced to 1 but result is never set there. I assign res to result in that branch. What result holds afterwards, and how callers read it next to res1, probably still needs a look. Tests should cover a 64-bit run with several ports and a machine with no COM ports.